An active skill such as the butcher's Enrage adds its stats to the character permanently, as if it were a passive, even before anyone uses it. Its bonus should apply only for the turns after it is used. Initiative should also come from the stat calculation, so that the faster character acts first.

Right now skillStatValue adds up the Stats of every skill that has any. That includes active skills, so an unused Enrage already raises attack and damage the whole time. The docs describe the timed bonus of a used active skill as coming through the passive effects path (passiveStatValue). If that is right, and it is worth confirming, a used active skill gets counted twice: once always, once while in effect. The fix is to leave out skills where Active is true in skillStatValue and let the effect path carry their bonus. I do not want to strip Stats from the active skill assets, because the effect path probably still reads them.

Separately, GetTotalStatValue sends Initiative to the default sum. I want it routed to StatCalculator.GetInitiative, the same way StatusDefenseChance is routed, and I should check that method exists. Tests should pin two things. First, DamageBonus is 0 before Enrage is used and 2 after it is used, holding after IncrementTurn. Second, a battle begins with the quicker character's turn.